The two async request methods named GetReferenceAsync and SSHFileTimeAsync do not describe what they do, which is start a transfer request. Callers have to guess. They should be called UploadAsync and DownloadAsync, matching the upload and download names on the transfer session, so the public API reads consistently.

Today GetReferenceAsync builds its request with CreateRequest, using kind 4 when referenceType is true and kind 5 otherwise. SSHFileTimeAsync builds a kind 3 request. Neither name says anything about that. The transfer session is getting DownloadAsync for its kind 3 read and UploadAsync for its kind 4 read, so I am renaming these two to match: the kind 4/5 method becomes UploadAsync and the kind 3 method becomes DownloadAsync. I am renaming rather than adding wrappers, because keeping the old names as aliases would leave the confusing names in the API. The parameters, return type and the request-kind mapping stay exactly as they are, including the false case that still sends kind 5.

The conditional visibility must survive: public outside NETSTANDARD2_0 and private inside it. Every caller of the old names needs a look and an update. Under NETSTANDARD2_0 those callers are only inside the class. A test should check that UploadAsync(true, …) issues kind 4, UploadAsync(false, …) issues kind 5, and DownloadAsync issues kind 3, and that both build targets compile.